The code that writes a list of resolution definitions to XML and reads them back uses misleading local names. The loop variable in the writer is called "list" even though each item is a single ResolutionDefinition. In the reader, the collection is called "listTables" and each parsed item "table", which suggests these are tables. Anyone maintaining this has to stop and work out what the variables really hold. The names should say plainly that they are resolution definitions, and the serialised output and parsing behaviour must not change.

Right now the serialiser loops over inDefinition with a variable named list and writes its TargetName, Condition and Rank as attributes on each ResolutionDefinition element. The deserialiser turns off the XmlResolver and loads the string. For every ResolutionDefinition node under the ResolutionDefinitions root, it builds an item from FetchAttributeValue and int.Parse, stores it in a variable called table, adds it to listTables and returns that list. The names look like they were carried over from other code that handled tables. They don't describe what these variables hold, and that is the whole problem.

I'll rename the loop variable and the parsed item to definition, and the collection to definitions. Since the naming is the problem, I'm only renaming. The comments about odd behaviour stay as they are: a missing Condition becomes "" rather than "N/A", a missing or non-numeric Rank throws FormatException, and a different root element gives an empty list. Fixing any of those would change behaviour, and that belongs in a separate piece of work. All of these are local variables, so nothing outside these methods depends on their names. The element and attribute strings stay the same, so data already stored remains compatible. The same kind of cleanup is being done in the county-matching parser and the string-joining helper, where unclear names are being replaced with descriptive ones.

No new behaviour needs a test. The existing round-trip check should still pass: serialise a few definitions, deserialise the result, and compare TargetName, Condition and Rank. A test that a missing Rank still throws FormatException would also confirm that the parsing behaviour hasn't changed.